The SelectorBar selected-index behavior has confusing names. Its change callback for the SelectedIndex attached property is called as if it handled a "selected item" change. Its locals use underscore-prefixed names such as _me, _bar and _indexFromBinding, which look like private fields rather than local variables. Anyone reading the class has to work out that the handler actually reacts to index changes. I want the names to say what they hold and what they react to, and to match the naming used elsewhere in the project. Behavior must stay exactly the same.

Today SelectedIndexProperty is registered as an attached int with a default of 0. Its change callback is DependencyProperty_SelectedItemChanged. The callback casts d to SelectorBarSelectedIndexBehavior, returns early when AssociatedObject is null, and otherwise sets the bar's SelectedItem to Items.ElementAtOrDefault of the new value. The Loaded handler reads the bound index through GetValue, sets SelectedItem the same way, and then re-subscribes SelectionChanged. Nothing here is broken. The problem is readability. The callback name suggests an item property that doesn't exist. The underscore prefixes on locals (_me, _bar, _indexFromBinding) follow the convention for private fields, so a reader could mistake them for state on the class.

I will rename the callback to DependencyProperty_SelectedIndexChanged and update its registration in the PropertyMetadata in the same edit, because the two have to match or the code won't compile. The locals become behavior, selectorBar and indexFromBinding. Descriptive names fit better than short ones like "bar": they match the similar renames going in alongside this one, such as OnAllowDropChanged in DropFilesHelper and hashingAlgorithm in the signing view model. The callback is private and static, so nothing outside the class can reference it. Still, XAML or other code that uses the attached property should probably get a quick look to confirm nothing depends on the old name by reflection.

The logic is left alone on purpose. That includes the null check on AssociatedObject, ElementAtOrDefault returning null for an index that is out of range, and the unsubscribe-then-subscribe of SelectionChanged. A test should confirm three things: setting SelectedIndex after the bar has loaded selects the matching item, an out-of-range index clears the selection, and a change before attachment does nothing. These results should be identical before and after the rename.